When securing a database, the output file is written even if a file already exists at that path, so an existing file is silently replaced. The conversion should refuse, tell the user the output "already exists", and leave the existing file untouched.

The EncryptorForm test currently points outputFileTextBox at a fresh IN.MDS in dataDir, with deleteSourceCheckBox checked. It then expects a single modal whose text contains DriveLetterError. Nothing covers the case where that output path is already occupied. The form probably proceeds regardless and could overwrite or clobber that file, so the form-side validation still needs a look. The overwrite check should come before the convert button does anything destructive, including deleting the source. It should report through the same modal-dialog path the test already intercepts.

In the test, I write "kept" into IN.MDS first and click convert. Exactly one dialog should appear, containing "already exists", and the file must still read "kept". After that I delete the file and click again, so the existing DriveLetterError assertion still runs against a clear path. The order of the checks matters. The existence check has to fire before the drive-letter error, or the first click would report the wrong thing.